The test harness cannot exercise the shotgun yet. Shotgun crates and zombies are only laid by the populators, at random points far ahead on the road, so a test cannot make one appear when it wants it. The screen dump also has no way to show whether aim markers are visible or which objectives have just been completed. We want tests to be able to put a named prop or enemy on the road a given distance ahead of the player, optionally off to the side. We also want the screen report to show the aim markers and the completed objectives, so the shotgun behaviour can be checked end to end.

The Runner reads script commands like tilt, pad, wait and screen and turns them into input and text. Nothing it has today adds things to the level. Crates and zombies only show up when the populators lay them, at random and far away. A test that wants "pick up a crate, see a marker on a zombie, shoot it" has nothing to aim at on time. I will add a `place NAME AHEAD [SIDE]` command. The side value defaults to 0 when it is left out, so centre-of-road is the short form.

For the placement I want the same data the populators use, not objects made up for the test. So I look up the template by name under the root "Prefabs" object and reject anything without a RoadProp, throwing "no prop named …". I did think about computing a world position directly from the player's transform. That would ignore road curvature and junctions. It is better to borrow the road maths. I make a temporary PathOrbiter and copy the player's Connecter, Path and Alpha onto it. Then I move it forward with OffsetByAlphaGuesstimate(ahead) and sideways with SetSideDistance(side). I instantiate the template at SidePathPosition plus the prop's PlacementOffset, facing PathForward. I parent the copy to GameManager.TargetPopulate, probably so it is treated like populated content, and then destroy the helper orbiter. "Guesstimate" suggests the distance is approximate, so tests should leave some slack on distances rather than depend on exact ones.

The screen report needs two more facts. The first is the aim markers. I count shown objects that carry a ShotgunTarget and print "aim markers: N" only when N is above zero. That keeps existing screen output unchanged when no markers are visible, and lets tests use DoesNotContain. The second is completed objectives. A CompletedStamp sprite probably always exists, and its alpha seems to be what makes it visible. So I report it only when the tk2dSprite colour alpha is above zero, and I read the description from the parent ObjectiveBit. That relies on the stamp always sitting under an ObjectiveBit with a sprite, which I should confirm in the prefab.

One known catch: Zombie.Start may remove about half of the zombies laid on the road straight away. A test must therefore not assume one placement gives one marker. It should place again until a marker appears, with a bound on the number of tries. Also, placement happens right away, but pickup and marker updates need frame time, so tests should wait briefly before reading the screen.

The tests should pin down several things. A crate placed ahead gives three shells, shows the shotgun tip and pauses the game. A zombie in range gets a marker. A shot uses one shell, clears the markers, the tip and the pause, and later completes "Kill a zombie". An empty gun shows no markers and does not fire. Two quick taps use only one shell until the reload finishes. Markers on zombies further away appear only with the upgraded ShotgunAimAndRadius level.